The application settings file does not keep the "auto-update SNMP" choice from the default project settings. Users turn it off, restart, and find it back at its default. Every other default project value (read community, firmware retry count, stabilization time) survives a save and reload, so this one should too. The settings code also has to build and behave correctly against the renamed SSH client options, including when it upgrades older settings files that have no SSH client type stored.

When the settings object is turned into its serializable form, the conversion copies SnmpReadCommunity and the firmware upgrade values out of DefaultProjectSettings but skips AutoUpdateSNMP. Whatever the user picks is therefore never written, and a reload gives the default back. The fix is to copy AutoUpdateSNMP in the same initializer, next to SnmpReadCommunity. I still need to check that the load side reads that field back into ProjectSettings; if it doesn't, the round trip stays broken.

The SshClientType values have new names: Unknown becomes Unconfigured, Managed becomes Putty, External becomes Custom. Two places use them. The constructor default needs Unconfigured. The migration branch treats Unconfigured as "older file with no element" and picks Putty when SshClientPath is empty, Custom otherwise. The logic stays the same; only the names change. I also want to check how the enum members are serialized, because a renamed member could fail to read back from files saved under the old names.

There is also a bare XmlSerializer reference that now probably clashes with another type of that name visible through one of the imported namespaces. A using alias to System.Xml.Serialization.XmlSerializer settles it without renaming anything, the same way the project parsers do. A round-trip test should set AutoUpdateSNMP to false and SshClientType to Custom, then reload and assert both. A second test should load a corrupt settings file and expect the defaults, including Putty.